The tax declaration print form, like the other report forms, reads the from, to and print dates as entered and prints without checking them. An impossible period, such as a from date after the to date, should be refused with a message, not turned into a misleading report.

Today PrintButton_Click copies the three date edits straight into gv_FromD, gv_ToD and gv_RepD through AccDate. It then sets vlpd_InLuyKe and, when asked, moves gv_FromD to 1 January of gv_ToD's year or shifts both dates back a year. Nothing checks the entered period first, so a bad range goes on to the query. The same three-date read appears in many print forms, so I would rather have one shared routine than add a local check here. That routine, BookPeriod, checks the edits, tells the user what is wrong, fills the by-reference dates and returns False so the caller can stop. Forms that do not keep the print date pass Nothing for it.

The check has to run before the cumulative and previous-year adjustments. That way it judges what the user typed, not the shifted period. Which limits BookPeriod enforces beyond from not being after to, perhaps the book's year, still needs a look. A test should give a from date after the to date and confirm that nothing prints and vlpd_InLuyKe is not set, and that a valid period still prints with the cumulative and previous-year options applied as before.